The test that checks pulling the home news edits the parade-information feed file by hand, building a path under the session's data directory and reading and rewriting the file itself. It should edit that data the same way the session already supports, so the test shows only its intent.

Right now Pulling_the_home_news_shows_what_the_feed_serves_now builds a path from app.DataDir and the relative feed path. It reads the XML, swaps "Where to Watch and Warm Up" for "Parade Moved Indoors", and writes it back. Only then does it assert that "pull" prints "- Parade Moved Indoors". That file plumbing is the only reason this test file imports System.IO. It also ties the test to how AppSession lays out its data directory. Since AppSession probably already offers an EditData helper that takes a relative path and a string transform, I can hand it the same path and lambda. I will check that it resolves the path against the same data directory the manual version used.

Once nothing else in the file touches Path or File, the System.IO using can go. That is worth confirming before I drop it. The test's behaviour must stay the same. The same text replacement has to land in the same feed file before "pull" runs, and the assertion is unchanged. If the helper silently ignored a missing file or a replacement that matched nothing, the test would fail on the assertion instead of on the edit. That is acceptable here.